Across the Hot_Project UI scripts, framework types like NotificationManager and WindowManager are referenced inconsistently, sometimes fully qualified and sometimes not. The style is noisy and inconsistent, even within one method. Call sites should use the short type names uniformly, with no change in behavior.

In this component, Start registers CheckFunctionBtnOpen for "ApplicationCMD_CheckMainUIFunctionBtnOpen" and OnDestroy unregisters it. Both go through the fully qualified Framework.Manager.NotificationManager.Instance. Other scripts in the namespace already call NotificationManager.Instance unqualified. One window even mixes both forms in the same block. So the plan is to shorten these two calls to match.

The risk is name resolution. The short name has to bind to the same Framework.Manager type, and not to some other NotificationManager in scope. The unqualified uses that already exist elsewhere suggest it probably resolves, through a using directive or a global one, but I still need to check this file's usings and add one if it is missing. Add and Remove have to keep the same event string and delegate so that unsubscription still matches. The compiler is the main check. Beyond that, it is enough to confirm the handler still fires and is detached on destroy.